Bragging to a Google friend about a level posts to the wrong target because it passes the Facebook ID, which is probably empty for Google users. Also, after winning a level, the end-of-level flow should open the level-finished HUD instead of the old win screen.

In the brag handler, the googleUser branch calls GoogleManager.activeObject.BragOnFriendsWall with toBragTo.facebookID. GameUser keeps separate facebookID, googleID and gameCenterID fields, so a Google-only friend probably has no Facebook ID, and the Google call gets the wrong identifier. The fix is to pass toBragTo.googleID. The level-name argument, the part after '_' in LoadLevel, stays as it is. It is worth checking whether any other Google call makes the same mix-up.

In the win path, when lvlNum < 7 or oldstars == startStars, the code starts the ShowLevelWinScreen coroutine. The mystery-box path now starts ActivateLevelFinishedHUD, so this branch should start it too, keeping both ways into the end of a level consistent. The else branch stays untouched. I still need to confirm that ActivateLevelFinishedHUD exists as a coroutine on this class. A test should check that a Google brag receives googleID and that a plain win opens the finished HUD.